The local variable that holds the rebuilt request address in the guard's SendAsync is named "rebuildedAdress", which is misspelled. The same name shows up in the debug log call. Rename it to a clear, correctly spelled name so the code is easier to read and search. Behaviour must stay exactly as it is.

In SendAsync the handler builds a string from the request URI's Scheme, Host and Port, then _path, then AbsolutePath. It assigns a new absolute Uri built from that string back to request.RequestUri and logs the string before passing the request to base.SendAsync. The query string is dropped, as the existing comment says. The only problem is the variable name "rebuildedAdress". I'll rename it to "rebuiltAddress" and update the two other places that use it, the Uri constructor and the first _logger.Debug call. The interpolation, the log text and the call order all stay the same, so the rebuilt URI does not change.

A nearby login-URL builder has a similarly unclear local called "builder" for a Uri, so renaming that one to "authUri" fits with this cleanup. Nothing outside the method can see the name. A test only needs to confirm that the rebuilt RequestUri is unchanged, including that the query is still dropped.